Some callers name the previous-sample policies differently. They use Never for None, OnlyWhenBeginSampleIsMissing for WhenNoSampleAtStartTime, and AlwaysGetExistingEvenWhenAfterStartTime for Always. PreviousSampleQueryPolicy has no such members, so their code does not compile. These names should work and mean exactly the same values.

PreviousSampleQueryPolicy has three members, None, WhenNoSampleAtStartTime and Always. They take the implicit values 0, 1 and 2, and None is the zero an unset policy gets. Callers that use the other names Never, OnlyWhenBeginSampleIsMissing and AlwaysGetExistingEvenWhenAfterStartTime fail to compile. I add each name as an alias set equal to the existing member, for example Never = None. That keeps one value per meaning. Switches, comparisons and stored integers behave the same whichever name a caller uses. Adding separate values or a mapping layer would split one policy into two. The new members go after Always, so the implicit numbering of the first three stays as it is.

One edge case is that Enum.ToString and Enum.GetName are ambiguous for values that have two names, so code that formats or parses policy names probably needs a look. GetValues also returns each value twice. I note the aliases in the summary comment. A test should check that each alias equals its partner and that None is still 0.